When converting a Gdoor database for a Simples Nacional company, products do not get the right CSOSN taxation and state rule rows. The CSOSN codes need to match existing rows, and code 102 needs to use the issuer's ICMS rate. Without this, converted Simples Nacional stock carries incorrect tax data.

Today, in the Simples Nacional branch, the step list runs AtualizarProdutos and then goes straight to AtualizarCsosn and AtualizarEstadualSimplesNacional. Those updates probably look up rows by CSOSN code in the CSOSN taxation and state rule tables. If those rows are not in the target database yet, the lookups find nothing, so products end up without tributacaocsosnid or estadualid. The fix is to seed the rows first. The code already loads data through acessoFirebird.InserirDadosTabelas with a script under the current directory's Script folder. I will add one more step of that kind, pointing at a Simples Nacional script, and place it inside the simplesNacional condition before the two updates. Putting it in the conditional branch means regime-normal conversions do not get rows they do not use.

The SQL script itself still has to be written, and it must exist in the Script folder where the step expects it. The test should run the conversion with the SimplesNacional regime, issuer 11.222.333/0001-81 and state RO. It should assert each product's icms, st, tributacaocsosnid and estadualid. Product 000001 should show 18% with CSOSN 102, and products 000002 and 000003 should show zero rate with CSOSN 500 and 400.